The node search box on the Node Monitor search tab treats every character literally, so operators cannot type wildcard patterns such as * or % to match several node names at once. They want the search text applied as a pattern so partial and wildcard searches work.

When no NodeID is given, or the NodeID filter matches nothing, the handler falls back to a NodeName LIKE filter on dvNodes, with the search text wrapped in '%…%'. Before building that filter it doubles apostrophes and brackets the [, % and * characters. The bracketing is what stops wildcards: DataView's LIKE treats * and % as wildcards, and [*] or [%] turns them back into literal characters. To get pattern searches I pass txtSearchNode.Text into the filter as typed. The NodeID path and the grid binding stay as they are.

Passing the text through also drops the apostrophe doubling. A name with an apostrophe will then reach the filter expression as is, and DataView will probably reject it. I still need to look at that before calling this done. Stray brackets deserve the same check. A test should show that a pattern such as "Room*" returns the matching nodes, and that a NodeID search still takes priority.